The scene tests call game handlers directly, so they can trigger things a player could never tap: purchase helpers that no button fires, the achievements view while its button is disabled, or opening the zoo without first opening the panel that holds its button. Handler calls in tests should act the way taps do in the game, and reaching a handler that no visible, enabled button fires should do nothing. The services tests must follow this. Firebase's registration token should also arrive when the game starts, as it does on a device, so tests no longer deliver it by hand.

Right now the services tests treat "call X.Y" as a plain method call. The purchase test fires the seven buy handlers and RestorePurchases and expects seven "OnPurchaseFailed: FAIL" lines. The achievements check depends on the game's own guard logging "Cannot show Achievements, not logged in". The Firebase test gets the messaging fake through the FirebaseMessaging import and calls DeliverToken and DeliverMessage itself. None of this goes through the buttons, so a test can pass along a path no player can take.

The scene now keeps a map from "Class.Method" to the button that fires it, with null meaning no button does, and the game's refresh code turns those buttons on and off. A call through that map prints a notice and does nothing when the button is missing, hidden or disabled. This is better than adding more direct calls or putting guard checks inside each test, because the rule then sits in one place, mirrors how Unity wires onClick, and every test gets it.

The services file has to change in several places. RareAnimals.UnlockTrex, RareAnimals.UnlockRareIAP and Stats.DisableAds are called only from purchase code, so I want the test to show that calling them directly does nothing. I assert exactly three "(no button fires this: nothing happens)" notices, and I keep the count of seven purchase failures so the buy handlers still reach the purchaser. After sign-out, googlePlayAchievementsButton is not interactable, so the notice that now appears is "(button not interactable: nothing happens)" rather than the game's own message. The test already asserts that the button is disabled, so the two checks agree.

Opening the zoo now needs "call UIManager.ImprovementsSignOpen" first. The improvement panel that OpenZoo shows is the one UIManager controls, and OpenZooFunction's button probably sits on that panel, so without opening it the call would be ignored and the visitors achievement would never come. The challenge test is a similar case. The start button for StartChallenge is looked up as challengeStartUpperButtonObject, and in play the challenge checker shows it. This test skips that checker, so I activate the object by hand, with a comment explaining why, instead of letting the call be dropped.

For Firebase, the harness should deliver a token when the game starts, the way the plugin does on a device. The test then checks the start output for "Received Registration Token:" followed by 32 hex characters, using a pattern because the token is not fixed. Messages arrive through a play-script command, "message sender-1", so the test no longer touches the fake and the Firebase.Messaging import goes away. Pause and resume scheduling of the idle notification stays as it is.

The edge cases I care about are exact counts rather than Contains checks. Three no-button notices and seven failures together show that guarded calls are neither doubled nor silently dropped. The achievements assertion shows the disabled button is what stops the call. Other suites that open the zoo need the same added step, and the daily gift test should check that a second call after the panel closes pays nothing, because its button is gone by then.